Tests can only deal with windows the app opens by closing message boxes through DismissingAlerts. The new network tests need more: when the app opens its modal "add panel" window, the test must fill in the IP, port and panel number and confirm it, or the test blocks. Test helpers should let a test answer any window the app opens. DismissingAlerts should still return the text of each message box it closes.

Today DismissingAlerts adds an AlertListener to Trace.Listeners and starts a WinForms timer every 100 ms that closes any open form whose type name is "MessageBoxForm". The texts it returns come from trace lines that start with "Alert: ", not from the boxes. That is the only way a test can react to a window, so there is no way to answer something like AddIPWindow, which needs its text boxes set and DialogResult set to OK.

I will pull the timer loop out into a general helper. It takes an Action<Form>, calls it on a snapshot of Application.OpenForms on each tick, with the interval at 200 ms, and stops the timer in a finally block. DismissingAlerts then becomes one use of it. It reads each box's text from the form's private msgbox_text field by reflection and then closes the form. This drops the trace listener, so the captured texts no longer depend on whether an alert was also traced with the "Alert: " prefix. The ticks run on the UI thread, so the list no longer needs the lock. The file needs System.Reflection for BindingFlags. If the field is absent, GetField returns null and the test fails loudly, which is what I want.

An answer callback may see the same form on several ticks before it closes, so callbacks must be fine to repeat. Setting fields again and setting DialogResult again is harmless. The existing alert tests should still pass on DismissingAlerts. The new test that adds panels should show that answering AddIPWindow lets buttonAdd finish and that the entered values reach the list.